In this report's code, the unqualified name GustFactor no longer clearly points to the helper class that calculates gust factors. This probably causes an ambiguous-reference build error or binds to the wrong type. The report's zmin, e and G values must come from the helper's gust factor calculation.

The report builds an instance of GustFactor in two places. The first is the "Gust Factor" region, which fills the zmin and e report parameters from Zmin and E. The second is a small method that returns the instance's G. Both use the bare name. Inside namespace WindAnalysis.Report.Fig66C_F, that name is probably resolving against a second GustFactor, perhaps a type in or near this report namespace. The result is either a compile error or the wrong class. I need both sites to use the calculation class under Helper.

I'll qualify both constructions as Helper.GustFactor. That is the smallest fix and keeps the intent obvious at each use. A using alias at the top would also work, but it hides the choice far from where it matters. Renaming the other type would reach beyond this file. I still need to search the file for any other bare GustFactor references that the same ambiguity would affect. A check should confirm that the project builds and that the report's zmin, e and G match what Helper.GustFactor produces.